When a user right-clicks a mapping link, the converter entries in its context menu belong to whichever link was updated most recently, not to the link that was clicked. The menu should always list the converters of the clicked link's own mapping types, so the choice applies to the right link.

Right now `converterMappingTypes` is only set in the update path around the layout invalidation. It takes `storage.First.MappingTypes`, keeps the entries that start with "Select Value+Use Converter:" or "Change Value+Use Converter:", and stores the result in a single field. The menu builder reads that field when it decides whether to add the converter items. So once several links exist, the field reflects the last link updated, and any other link's menu shows the wrong converters or none. The comment there even admits this.

The simplest fix is to recompute the field from `node.First.MappingTypes` at the start of the menu builder, with the same null-tolerant filter, before the "delete" item is added and before the length check. I could also stop storing state and use a local, but the update path still assigns the field, and other code may read it, which I still need to check. So I'm leaving that assignment in place and changing its comment so it says the field is refreshed per opened menu. Null `MappingTypes` and null entries stay handled. A test should create two links with different converter types, update them in either order, and check that each link's menu lists only its own converters.